The level tests rely on several numbered helper kits, such as LevelKit001 and LevelKit102. These kits repeat the same setup boilerplate and use different names for the same helpers. The Level 021/022 button test should move to one shared test kit. Its setup and taps should then read as short, uniform statements, which makes the tests easier to write and review.

Right now the button test imports LevelKit001 statically. For each of the four buttons it calls Kit.Child, Kit.Box and Renderer, then Kit.Add<Level021Button>, and only after that sets colorOn, colorOff and the controller. Later it taps Button3 by looking it up with Kit.Live<Level021Button> and passing the result to Kit.Tap. The same sequence (child, box, renderer, add component) shows up in the Level012, 016, 017 and 041 tests. Folding it into one helper in the unified LevelKit, which returns the component, removes the repetition across all of them. A name-based Tap helps the same way for the common "find live object by name and tap it" case.

I still use Kit.Live and Kit.Tap for Button2, because the test keeps that reference to check its Collider2D and SpriteRenderer afterwards. The static import switches to Game.Tests.LevelKit. The other tests move over at the same time, so the old kits can probably be retired. The assertions stay exactly as they are: one "Error" play, the collider re-enabled, and the color red. This is a refactor, so the test should pin the same behaviour as before.